The line–plane intersection helpers give the wrong point whenever the plane lies behind p0 relative to p1. Instead of the true intersection, they return the point mirrored to the other side of p0. Callers need the actual point where the infinite line through p0 and p1 meets the plane, on whichever side of p0 it falls.

Both intersection methods compute the parameter df as the plane offset dotted with the normal, divided by pp (the line direction dotted with the normal). They then wrap that value in Math.Abs before returning p0 + df * (p1 - p0). When the plane is on the far side of p0 from p1, the signed ratio is negative. Taking the absolute value reflects the result through p0, so the point is not on the plane at all. The comment even describes this behaviour as intended, which is wrong for a line intersection.

The fix is to drop Math.Abs in both overloads, the planePoint/planeNormal one and the Plane one, so df keeps its sign. I'll also rewrite the comment to say the result may lie beyond p0. The near-parallel guard on pp against MethodCollect.Tolerance stays as it is. Callers that relied on getting a forward-only point probably need a look. A test should put p0 at Z=0, p1 at Z=10 and the plane at Z=-5 with normal +Z, and expect Z=-5 rather than +5. The existing Z=5 example should still give df=0.5.